Three test classes each carry their own helper for dismissing the MsgBox that a handler shows. The copies differ in interval, form-name match, close method and whether they count boxes or stop the timer. Tests should dismiss message boxes one consistent way, count them, and leave no stray timers.

Today each test class has its own private copy of this helper. ImportExcelClientsTests' Answered matches any form whose type name contains "MessageBox", sets DialogResult to OK, and stops its timer in a Finally. WelnetoImportTests' AnswerMessageBoxes keeps its timer running for the whole test. The test has to remember to call Stop. CNCCNESLHeaderFooterTests' Click closes the form, counts each one, and doesn't stop the timer if the click throws. None of them dispose the Timer. The counting copy also probably counts the same box twice if it survives a second tick.

I'll put one shared function on TestDatabase that takes an Action and an optional answer defaulting to OK. It matches only forms whose type name is exactly "MessageBoxForm". It counts and answers a box only while its DialogResult is still None, so a slow-closing box is counted once. The Timer goes in a Using block so it is disposed even if the body throws, and a final Application.DoEvents lets the last dismissal finish. The three classes then drop their helpers. Existing assertions still pin the counts, for example 1 for the header save and 2 for the invalid footer value.